In the user list of the access control screen, the "Enabled" login checkbox writes the setting and saves the user data the moment it is ticked or unticked. There is no explicit way to confirm and close the list. Flipping the box by accident changes whether a login is needed straight away. I want the list to have a confirm button next to the checkbox. Only that button should apply the checkbox state, save, and close the list with an OK result. Just toggling the checkbox should persist nothing.

Right now the constructor wires `cbEnabled.CheckedChanged` to `cbEnabled_CheckedChanged`. That handler copies `cbEnabled.Checked` into `mgr.Enabled` and calls `mgr.Save()`. Every toggle is therefore persisted immediately, even a quick on-off-on. In the layout the checkbox sits alone in the third row of `tlpLayout`, under the header panel and the middle panel that holds `userTable`. Nothing in the list confirms the changes or closes it.

The cause is simply that the save is tied to the checkbox event instead of to a deliberate action. So I drop the `CheckedChanged` subscription and move the same two statements into a new OK click handler, `btnOK_Click`. That handler also sets `base.DialogResult = DialogResult.OK`, so the caller gets an OK result and the window closes. That `DialogResult` is reachable on `base` suggests this class is probably a form. I could keep saving on toggle and only add a close button, but that keeps the accidental-save problem, so the checkbox becomes purely a value the OK button reads. The constructor still sets `cbEnabled.Checked` from `mgr.Enabled` and now also sets `btnOK.Text = Strings.OK`. I still need to look that `Strings` has an `OK` entry, or add one.

For layout, the third row cannot hold two controls directly. I add a `panelBottom` docked to fill that cell and put both controls in it: `cbEnabled` docked left (still AutoSize) and `btnOK` docked right with a size of 75 by 34. `panelBottom` takes the row-2 slot that `cbEnabled` used to occupy. Tab indices are a bit loose: the panel and the checkbox both use 3 and the button uses 5. That is fine for ordering within the panel, but I should check it against the other controls in `tlpLayout`.

Edge cases: if the user changes the checkbox and closes the window any other way, `mgr.Enabled` is left untouched and nothing is saved. That is the point of the change. Pressing OK without touching the checkbox still calls `mgr.Save()`, which is harmless and also persists whatever the user table changed if the manager saves everything together. I haven't confirmed that part, so it is worth a look at `btnAdd_Click` and `UserTable` to see whether they save on their own. The initial assignment of `Checked` in the constructor no longer matters for side effects, since no handler is attached.

The existing test drives the list through reflection. It creates a user, then sets `cbEnabled.Checked = false` and relied on that alone to persist. After this change that no longer saves, so the test must invoke `btnOK_Click` with a null sender and `EventArgs.Empty` after setting the checkbox. Then the following `CheckUserPass("joana", "s3nha")` lookup runs against saved data. A good test should pin down both halves. After only toggling the checkbox, `mgr.Enabled` is unchanged. After the OK click, `mgr.Enabled` matches the checkbox, the user can be found, and `DialogResult` is OK.